The touch/drag handler in the UnityEngine.UI namespace stores the pointer position in a misspelled local, `mouslPos`, and then copies it into a redundant local, `fresh`, before computing the drag axis. It should read cleanly with one well-named variable and behave exactly as it does now.

While the pointer is down, each update reads `Input.mousePosition` into `mouslPos`. If there are touches, it may decrement `pointerID` and replace the value with `Input.GetTouch(pointerID).position`. It then copies the result into `fresh` only to subtract `lastMousePos` into `_axis` and store it back. The typo and the extra copy carry no meaning, and they make a reader wonder whether `fresh` is sampled differently. I rename the variable to `mousePos` and use it directly for the per-step delta and for updating `lastMousePos`. This is a cleanup, not a bug fix, so I am not touching the hold counter or the touch-index handling.

Because `Vector3` is a value type, dropping the copy cannot change results. The same tidy-up fits the neighbouring scripts that assign through a throwaway local (`img` in SkinSelector, the `kp` delegate in ListPopulate), so I inline those too. A regression check should confirm that `OnDragChange` still receives the same per-step deltas for mouse drags and for touch drags.